The SQLite session factory setup stores the full path to the database file in a variable called `dbName`. That name suggests a bare name, not a file path, so readers can misread it. The variable should say what it holds, to match the clearer naming now used in the NHibernate support code.

The method makes sure the common database directory exists. It then combines that directory with "ndo_data.db" into `dbName` and passes the result as the `DataSource` of a `SQLiteConnectionStringBuilder`, with Version 3 for the SQLite 3 format. The value is a complete file path, not a database name. Anyone comparing it with other providers, where a "database name" means something else, could be confused. Alongside this I am replacing terse names like `ver` and `osstr` in the Oracle and MySQL dialect selection with `majorVersion` and `majorAndMinor`, so this fits the same cleanup.

I am choosing `dbFilePath` because it matches both the `Path.Combine` that builds it and the `DataSource` property that takes it. The rename is local: the variable is used only in the builder initializer just below, so behaviour is unchanged. The directory creation, file name and Version setting all stay the same. No new test is needed beyond existing coverage that the SQLite session factory still opens the expected file.